The main form's loading of WBS and task data is harder to follow than it needs to be. It first pulls every WBS row into in-memory dictionaries keyed by id and by parent, copies each record into detached field-name and value arrays, and only then builds the tree from those copies. Tasks go through the same copying step. I want the load to read each node's values directly from the database rows, with no staging structures. The loaded result must not change: the same hierarchy, the same sibling order, and the same named values on each node, with null columns still skipped.

When the main form loads today, it runs "select * from wbs order by seq_num" once. For each row, ReadRecord copies the field names and values into a string array and an object array. Every row is stored in wbsRows under its wbs_id. Rows with a non-null parent_wbs_id are also appended to a list in subWBSRows under that parent. The project loop then looks up the project's root WBS in wbsRows, copies its values onto the node with SetNamedValues, and calls LoadSubWBS, which recurses through subWBSRows using Array.IndexOf to find the wbs_id column. The task loop calls ReadRecord for every task only so it can pass the arrays on to SetNamedValues.

That is a lot of machinery for one simple goal: put each non-null column of a row onto a node as a named value. The two dictionaries, the field-name array passed through every recursive call, and the IndexOf lookup all exist only because the rows are separated from the recordset they came from. I will make SetNamedValues take the recordset and read the current row's Fields directly, skipping DBNull as before. ReadRecord then has no callers and can go. The task loop simply passes its recordset, and System.Collections.Generic is no longer needed.

For the WBS tree I have two options. I could keep a single bulk read and group the rows some other way, or I could query per node. Per node is the simplest to read. The project's root WBS comes from "select * from wbs where wbs_id = ?". LoadSubWBS takes the parent node and the connection and queries "select * from wbs where parent_wbs_id = ? order by seq_num". It gets the parent id from the node's own "wbs_id" named value, adds each child, sets its values, recurses, then moves to the next row. The cost is one query per WBS node instead of one in total. For a local project database I expect that to be acceptable. I also need to confirm that SharedUtility.ExecuteCommand accepts a positional parameter the way I intend to call it.

There are some edge cases to check. LoadSubWBS depends on SetNamedValues having already set wbs_id on the parent node. That holds because wbs_id is never null, so it is never skipped. Recursion keeps the outer recordset open while the inner query runs. That is probably fine, but it is worth confirming on this provider. Sibling order stays the same because the child query still sorts by seq_num. A WBS whose parent does not exist is not loaded, and the old code never reached those rows either. If a project's root WBS row is missing, the old code threw on the dictionary lookup. The new code would read fields from an empty recordset and probably fail as well. I will leave that behaviour alone rather than adding handling. Each recordset I open I close after use: the root lookup and each child query.

Nothing else in this file has to change. The project loop keeps setting DataDate from last_recalc_date as it does now. The test helpers are separately being consolidated into shared Rows, Scalar, Draw and EditCell functions, which makes a load test easy to write.

A test should build a project with a root WBS, two or more levels of children, and siblings whose seq_num disagrees with their insertion order. It should then open the main form and check four things. Each child hangs under the correct parent. Siblings appear in seq_num order. Columns such as wbs_name and wbs_short_name show up as named values on the WBS nodes. A column left null in the database is absent from the node. The test should also load a task and confirm that its columns arrive as named values on the task node.